Across the return-and-refund models, and at least one transaction model, the private backing fields have scrambled capitalisation such as OrderCOde, RetuRnMoney and ExprEsscompanycodE. This makes the classes hard to read and search, and invites mistakes when someone edits them. The fields should be named consistently. The public properties and the JSON wire format must stay exactly as they are.

In this model each public property (expresscompanycode, returnMoney, orderCode) is a plain get/set over a private field whose casing is erratic. The properties are the contract. Json.NET reads and writes the public properties, so the field names never reach the wire. That means I can normalise the fields to ExpressCompanyCode-style Pascal case without touching serialization. I leave the properties' names and casing alone. expresscompanycode and expressCompanyCode are deliberately separate JSON keys that differ only in case, and renaming either would change what binds on read.

One edge case is the new field for expresscompanycode. It becomes Expresscompanycode, which keeps it distinct from ExpressCompanyCode, the field behind the sibling property further down this model. C# is case-sensitive, so the pair stays distinct and each field still differs from its own property by only the first letter. The same cleanup applies to the sibling models in this namespace and to SendDetailResponse, so the naming ends up uniform. I should still search for anything that reaches these fields by name through reflection. A useful test serialises each model and checks that the key names, including the two case-variant express keys, are unchanged on a round trip.